The swimming patches work, but the depth-adjustment code and the swim movement code are hard to read. Their locals carry meaningless names such as num, num2 through num7, self, self1, self2, vector3 and vector2_1, so it takes real effort to see which value is a speed, a height, a turn rate or a velocity. Please give these locals names that say what they hold. This matters because the physics is tuned by hand and gets changed often. In-game behaviour must stay exactly the same: depth changes, speeds, vertical correction, rotation and animator values.

There are two places to clean up. The first is the dive logic. It squares ___m_lookDir.y and multiplies by 0.25, caps the result at 0.025, and forces it to 0 inside the dead band where the pitch is above -0.25 and below 0.15. It then adds that value to m_swimDepth when Plugin._DiveAxis is 1, or subtracts it when the axis is 0, and clamps the depth at 1.5. That value is called num. The second is the swim movement routine. Speed, target velocity, horizontal velocity change, target height, the two vertical-correction values, turn velocity and the forward, sideways and body-forward projections are all held in names like self, vector3, vector2_1, num2 to num7, self1 and self2. Nothing is broken. The only problem is that the reader has to work out each role from the arithmetic.

I name each local after what it holds. num becomes depthStep. self becomes speed, vector3 becomes targetVelocity, and vector2_1 becomes velocityChange. num2 becomes targetHeight, and num3 and num4 become correction and verticalSpeed. self1 and self2 become turnVelocity and turnSpeed. num5, num6 and num7 become forwardSpeed, sidewaySpeed and bodyForwardSpeed. The existing comments already describe these quantities, for example the cap of 20 on the horizontal change and the 2-metre and 1-metre easing. With the new names, the code matches the comments.

I considered going further by pulling the two vertical-correction branches into a helper, or by renaming the patch parameters too. I am not doing either. The branches differ in divisor (2 against 1), in the rate for MoveTowards (50*dt against 30*dt) and in the sign of the target, so a shared helper would need extra parameters. It would also risk a subtle change in a pure readability task. The Harmony parameters, ___m_lookDir and __instance, must keep their names, because the patch framework probably binds them by name. Renaming them would silently break the patch. Only true locals change.

There are a few things to watch. The correction and verticalSpeed pair is declared separately in both the if and the else branch. Their scopes don't overlap, so reusing the names is legal, as it was with num3 and num4. Each branch also already has a local called velocity, so the new names must avoid it. targetVelocity and velocityChange do. A local called forwardSpeed sits next to Plugin._forwardSpeed, but that is a qualified static member, so there is no clash. ApplyStatusEffectSpeedMods takes its argument by ref, and it must still receive speed and turnSpeed that way so the modified values flow back. The final OnSwimming call must pass the same target velocity, before the lerp, that it did before.

Nothing outside these two methods reads these locals, so no other code needs changing. I keep every literal, every comparison and the order of operations exactly as they are. That includes the exact float cases 1f and 0.0f in the switch, which the comment already explains.

A test should show that behaviour is identical. For a fixed set of inputs, the method should produce the same swim depth and the same body velocity. The inputs to cover are look pitch, dive axis, skill factor, the sprint and stamina flags, diving with depth above 2.2, minor action, and the body's position above and below the target height. The animator float values should match too. Useful edge cases are pitch exactly at -0.25 and 0.15, which sit outside the strict dead-band bounds, and a step that hits the 0.025 cap. Others are a velocity change above 20, and a swim depth just above 1.5 while ascending, to confirm the clamp.